Fetching a stored procedure's source and cloning one both misbehave. If re-pointing the connection at the procedure's database fails, the error disappears and the source is read anyway from a connection in an unknown state. When the parameter list is cut off the source, a stray ")" stays at the front. If the source has leading whitespace, trimming at "END PROCEDURE" cuts at the wrong place. Cloning a procedure with no specific name throws. Failures should be recorded and stop the fetch, the text should come back clean, and cloning should work without a specific name.

When the connection string in use differs from the one on `VsConnInst.DataConn`, the fetch code closes the connection, sets the new string and reopens it. All of that sits inside a bare catch that does nothing. The code then carries on to `ProceduresFolderProvider` and `GetRoutineSource`, so the source may come from the wrong database or fail later with a less clear error. I want to catch the exception, write its message through the same `VSTrace` switch used elsewhere (`MODEL_UI_MVW`, `TraceError`), and return `body` as it stands at that point. That way nothing is read from a half-reconnected connection. Retrying or rethrowing would change what callers have to handle. Returning early keeps the method's contract and makes the failure visible in traces. The comment above the block needs to describe the new behaviour.

The parameter-list strip finds the first ")" and, when its index is greater than zero, keeps `Substring(index, path.Length - index)`. That keeps the ")" itself, which the comment admits. Using `Substring(index + 1)` drops it. If ")" is the last character, the result is an empty string rather than an exception, which is fine. A ")" at position zero is still left alone because the `index > 0` check stays as it is.

In the later "END PROCEDURE" handling, the test and the index both use `procSource.Trim()`, but `Substring` is applied to the untrimmed `procSource`. With leading whitespace the index is short by that many characters, so the cut lands before the marker and loses real text. Trailing whitespace does not matter. I will take the index from `procSource` itself. If the marker is found in the trimmed string it is also present in the untrimmed one, so keeping the trimmed check is harmless, and the final `.Trim()` still cleans up the result.

`RenameObjectsForClone` calls `SpecificName.Replace` unconditionally, which throws on null, and the doc comment simply forbids null. I will guard both `SpecificName` steps behind a null check and leave it null. The counter still advances exactly once and `Name` is renamed as before. I will update the summary to match.

Tests should cover these cases. A failed reconnect should return without calling `GetRoutineSource`. Source with a parameter list should come back without the leading ")". Source with leading whitespace should be cut exactly at "END PROCEDURE". A clone with a null `SpecificName` should get `Name` plus the counter and keep a null `SpecificName`.